Level tests that need a particular random seed have to call Play.Start themselves, reseed with Random.InitState, and then tell Generate to skip its own start. This is clumsy and easy to get wrong. Tests should instead be able to ask Generate for a specific seed directly, so generated levels are reproducible.

Right now Generate takes a bool start. When it is true it calls Play.Start(). When a test wants a fixed layout, as EveryRoomIsJoinedToTheOthersAlsoWhenItLiesLeftOfTheLastOnTheSameRow does with 59, the test calls Play.Start() itself, then Random.InitState(59), then Generate(0, 0, false). The ordering is fragile. If someone forgets the false, Play.Start runs again after the seed is set and probably reseeds or resets state, which silently changes the level. The flag is only a workaround for that.

I'll replace the flag with an int seed that defaults to 1 and always call Play.Start(seed: seed). That makes seeding part of starting. I still need to check that Play.Start accepts a seed parameter and uses it to initialise Random. Tests that called Generate with no third argument now get seed 1, not whatever Play.Start() did before. They may now generate different levels, so they need rechecking. The room-connectivity test simply becomes Generate(0, 0, seed: 59) and should still walk every room from room_data[0].